There is no test today showing that futures positions can be looked up by account and root symbol. I want one: after positions are set for several delivery months of one root, the lookup should return every month, ordered ascending. This guards the futures inventory lookup against regressions.

A FutureSetting records positions through SetInventory with an account, a Symbol such as TXF.<month>, an InventoryKind and a quantity. The InventoryGroup has a non-public GetFutureInventory that takes an account and a root and probably returns a FutureInventoryMonthGroup keyed by month. Nothing pins its behaviour yet. Because the method is not public, I reach it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. I do not widen its visibility just for the test, which leaves the production surface unchanged.

I insert the later month, 202502, first and then 202501. That way the test checks that the keys come back as integers in ascending order, not in insertion order. That ordering is probably what callers rely on when they pick the near month. The test uses the existing Account helper and the FutureAccount constant so it matches the other tests in this class. No production code needs to change.